The tray icon menu no longer compiles now that the app targets modern .NET. The old Windows Forms menu classes it uses are gone there. The menu has an "Alertas" submenu with "Configurar Alertas" and entries for raised alerts, plus "Abrir Sollelor System Care" and "Sair". It needs to build and behave as before. That includes the keyboard mnemonics, double-clicking the icon to open the app, and clearing the alert entries while keeping the configure entry first. Without it, users lose the tray menu and the alert shortcuts it offers.

Today this view builds the notify icon's menu from System.Windows.Forms.ContextMenu and MenuItem, reached through using-aliases. The aliases are needed because System.Windows.Controls also defines types with those names. createIconMenuStructure puts the "&Alertas" submenu first, then the open and exit entries, and assigns the menu to nIcon.ContextMenu. AddAlertContextMenu and ClearAlertContextMenu rely on the alerts submenu being MenuItems[0]. They either append a caption or clear the submenu and re-add "Configurar Alertas".

Those legacy menu types and NotifyIcon.ContextMenu are not available on current .NET. The rest of the project is moving to that target: nullable annotations, file-scoped namespaces, Serilog logging in the view model base. So this file stops building. The supported replacement is ContextMenuStrip with ToolStripMenuItem, assigned through NotifyIcon.ContextMenuStrip.

I'll keep the aliases and just point them at the strip types: ContextMenu becomes ContextMenuStrip and MenuItem becomes ToolStripMenuItem. Any other code in this file that uses those short names keeps compiling, and the clash with the WPF controls stays resolved. The names are slightly misleading now, but they are local to the file. Spelling out the full names everywhere would just make the lines noisier. Submenu entries go into DropDownItems instead of MenuItems, and top-level ones into Items. I'll use the Add(text, image, onClick) overload with a null image so each entry stays a one-liner. The code that fully qualified System.Windows.Forms.MenuItem should use the alias, so nothing still names the old type.

Items is a ToolStripItemCollection, so Items[0] comes back as a ToolStripItem. AddAlertContextMenu and ClearAlertContextMenu therefore need an explicit cast to the menu item type. The cast is only sound if the alerts submenu really stays first, and the existing comment already demands that. I'll update the comment to say Items[0]. The "&" mnemonics carry over, since ToolStrip items honour them too. In ClearAlertContextMenu, DropDownItems.Clear() still removes the configure entry, so it has to be re-added right after, as it is now. The DoubleClick handler on nIcon does not depend on the menu and stays as it is.

The contextMenu1 field is declared elsewhere in this class and probably constructs the menu through the alias, so it should follow along. I still need to check that. It is also worth searching the project for other uses of NotifyIcon.ContextMenu or the old menu types. A test, or a manual check, should confirm four things. The menu opens from the tray with three top-level entries. "Configurar Alertas" opens the alerts view. Reported alerts show up under "Alertas". After a clear, only the configure entry is left in that submenu.